The legend operation must keep building and keep reporting how many dimensions it created while the Revit layer is reworked so it can run under tests against a small sample project. The dimension result's count and the name `Units` need to resolve correctly here.

Today `CreateLegendOperation` adds each component's dimension total to `Result.DimensionsCreated` by reading `result.CreatedCount`. It then copies each warning into `Result.Warnings` with a "dimension_" prefix and the item label. The dimension result type is probably being reshaped so its count is exposed as `Count`, which would break this line. I want the same running total, so I read `result.Count`. The warning loop and the `DimsByComponent` bookkeeping stay as they are. I still need to check that `Count` means the number of created dimensions and not the number of requested ones, so the reported total does not change meaning.

`Units` is probably ambiguous in this file, because both the Revit API namespace and `TelleNor.Core.Geometry` supply a type by that name. I add an alias pointing `Units` at the core geometry type, so every existing use keeps its current meaning and no call site needs full qualification. A test that runs the legend operation on the sample project should pin `DimensionsCreated` to the number of dimensions that actually appear in the view.